The sync imports misbehave in two ways. First, a change buffer is saved once it reaches 100 entries but is then kept, so every later item re-saves everything already written. Second, when an import fails with an unexpected exception, the in-memory "last sync" date still moves forward to the latest date reached. The next run can then skip records that were never imported. After a failure, the next run should resume from the last good point, and each batch should be written only once.

Each import loop adds entries to a list such as productMatrixChanges. Whenever the count is at least 100 it calls SaveChangesAsync, but the list is never emptied. After the first 100 items the check passes on every later iteration, and the whole growing list goes to SaveChangesAsync again each time. The fix is to clear the list right after each threshold save. That keeps the existing ">= 100" check and the batch size unchanged. The same pattern exists in the supplier, reason code, category, product, variant and sales transaction imports, so all of them need the same fix. In the helper methods that return productChanges, whoever calls them then gets back a cleared list after a flush. I should check that the callers still save whatever is left over at the end.

In the outer catch blocks, the code sets a field like _lastSyncProductMatrix to syncDate.ToString() and returns it. syncDate holds the furthest date reached before the crash, so this assignment moves the in-memory mark past records that may never have been saved. I'll drop that assignment so the field keeps its previous value. The 200-item checkpoints through SetAndSaveStateDataAsync already persist real progress. The success path still moves the mark and saves it. The comments that describe the old behaviour need rewording.

Tests should check two things. First, after a forced exception partway through a run, the returned mark equals the value from before the run. Second, a 250-item run calls SaveChangesAsync with a batch of 100 rather than a cumulative list.